Every text form's Generate method still casts record.Data to object[] before reading each field, even though the record data is meant to be read directly by index. Across the generated import and export forms, including this one that writes the thirty tableDalrafenInw fields, the repeated cast clutters every line and hides the actual layout values. We want each form to read its fields straight from record.Data by index, with identical output: same columns, widths, alignment and field order. This makes the forms easier to read, review and keep in step with their Read methods.

Right now this Generate method writes thirty fields on a single row. Each one takes its value as (string)((object[])record.Data)[n], for n from 0 to 29, and places it with a fixed start column, width, row 0 and height 1. Some fields pass HorizontalAlign.Center, and the rest use the form's default alignment. The column layout is stated in the comments: the name runs 42 to 81, the three 15-wide value fields start at 117, 133 and 151, the remark fields are 60 wide, and the document number occupies 395 to 400. I don't want to touch any of that. The only thing I'm changing is how each value is pulled out of the record.

The outer cast is there because the code treats record.Data as an untyped value that has to be turned into an array before it can be indexed. I'm reworking how OutputRecord.Data is exposed so that it can be indexed directly, probably by typing it as an array. Once that's done, (object[]) is noise on every line, and I'd like to remove it everywhere in the same pass. Other forms use the same pattern in a few spellings: base.TextField, this.TextField, bare TextField, with and without extra parentheses. The iImport_80_136, iExport_150_211, iExport_1_79, the SDotac form, the stosy document form and the multi-row PlusAnal summary all need the same edit. Anything else that reads record.Data also needs a look, because if one form keeps the old cast while the property changes type, that form either won't compile or becomes inconsistent.

I could leave the casts as they are, since they are harmless if Data becomes object[]. I could also replace them with a local variable, for example assigning the array once at the top of Generate. The local variable would be tidy, but these methods are laid out as one block per parameter, and the blocks are uniform across many forms. Indexing record.Data inline keeps every block the same shape with the smallest possible edit. It also keeps the forms easy to compare with each other and with their Read counterparts.

I've thought about the edge cases. The inner (string) cast stays, so a non-string element still throws InvalidCastException, and the comment saying a non-string element fails the cast remains accurate. A null Data still throws when it is indexed, and an array with fewer than thirty entries still throws IndexOutOfRangeException partway through writing the row. The one behaviour that moves is a Data that isn't an array. At the moment that fails at runtime on the object[] cast. If the property is typed as an array, it would instead be ruled out where the record is built. I need to check that every producer of OutputRecord actually supplies an object[], not some other collection that used to rely on the cast.

The comments in this file describe the contract as "record.Data must be an object[] holding at least 30 strings". That stays correct, so I'll leave them unchanged. The reordering warning stays relevant as well, because the indices and columns don't change.

For a test, I'd build an OutputRecord whose Data holds thirty distinct strings. I'd then check that the generated line puts each value in its expected column, still centres the Center fields, and still truncates the 1-wide quantity slots at 113, 115 and 149 to a single character. Running the matching Read on that output should give the values back. The checks that a wrong-typed element and a too-short array still throw would need the same treatment, so the error behaviour is pinned down too.